When triggerOnce is set on a DistanceTrigger, the targets never receive the second-stage OnTrigger message (the jump carrying JumpLanChe.position). A one-shot ropeway should still get both stages exactly once. Right now it silently loses the jump, which breaks the ropeway sequence.

Right now, at the moment the trigger first fires (after hiding the addition layer and setting triggered to true), a triggerOnce trigger clears target immediately. The triggered branch then runs its foreach over target to send OnTrigger with JumpLanChe.position. By that point the list is already empty, so nothing gets sent. The clear simply runs too early. Its purpose is to stop any repeat after both stages are done, but it also wipes out the stage that is still pending.

I'll move the target.Clear() for triggerOnce so it runs just after the OnTrigger loop, inside that same block. That way every target gets the jump once, and the list is emptied afterwards. I'd rather do this than drop the clear or add an extra flag, since the one-shot behaviour still has to hold. The ropeway setup in RunTests needs triggerOnce = true. The test should check that the targets get the jump carrying M1's position after the first stage passes, and that nothing is sent a second time.